When the app hides the navigation bar and later restores it, the restore acts on whatever page is current at that moment. If the user has navigated away in between, the original page stays without a title bar. The page that lost its title bar should get it back.

At present, RemoveTitleBar hides the navigation bar on AppBase.CurrentPage, and RestoreTitleBar later shows it on AppBase.CurrentPage again. Both read the current page at call time. If navigation happens between the two calls, the restore hits a different page. The original page keeps its bar hidden, and the new page gets a bar set that it may never have lost. I'll remember the page in a private static field when removing the bar. On restore, I'll set the bar back only on that page, then clear the field.

A null check covers a restore with no prior remove, and clearing the field keeps a second restore from acting again. RemoveTitleBar stores the page before its early return for non-fullscreen dashboards, so the bar is restored even then. The window flag clearing and the offset reset stay unconditional. A test should remove on page A, navigate to B, restore, and then check that A has its bar and B is unchanged.